When the testing service rejects the front 45-degree photo or the side scan image, the upload routine stops on the spot. The remaining photos, the other uploads, the finish messages, the read-back, the LED and the upload flag are all skipped, and the record stays unflagged. A rejected image should be reported and the rest of the upload should continue.

Right now, in the blocks that upload the front 45-degree photo (type "60") and the side scan image (type "62"), a retcode other than "1" from daleiinterface.writeTestImage writes a failure line to textBox1 and then returns from the whole method. An exception from the same call behaves differently: the catch only logs the failure, and the method carries on. So a plain rejection from the server does more harm than a crash. According to the existing comment, it skips the later photos, the hc uploads, the finish messages, the read-back, the LED and the upload flag. The record is left half-sent and never marked as uploaded.

I'll make the non-"1" path act like the exception path. It still logs the failure, but it no longer returns. The item name is added to upladdata only when the reply is "1", so the summary of what went up stays accurate. I'm also updating both comments so they match the new flow.

One consequence needs a look: the upload flag may now be set even though an image was rejected. I need to check how that flag is used later, and whether it should depend on every item succeeding. A test should stub writeTestImage to return a code other than "1" for "60" or "62". It should then confirm that the later uploads still run, that the failed item is missing from upladdata, and that the method reaches its end.